A freshly created UIButton can end up with no skin on its image. The initializer expects SetState to assign the default skin, but that does not reliably happen. Separately, a button's "Limit Clicks" setting is not written out when the button is serialized, so it is lost.

The initialization code sets up the image and label layers, then calls SetState(State.Enabled, true). It relies on that call to assign the default skin. That is probably a false assumption: if the Enabled bit is already set, SetState sees no change and never reaches the skin assignment, so mImage.skin stays null. I do not want to rework SetState's change detection, because other callers may depend on it returning early. The narrower fix is to assign the skin right after the call, and only when mImage.skin is null, taking UIManager.Instance.defaultSkin. That leaves any skin SetState does assign untouched. The comment gets updated to say the same thing.

The serialization method writes State and Sticky but leaves out mLimitClicks, so I write it under "Limit Clicks". The matching load path still needs a check to confirm it reads that key. Tests should confirm that a new button has a non-null default skin, and that Limit Clicks survives a save and load.